When a saved page is reopened and a new control is dropped on it, the default name it gets can match the name of a control already on the page, such as a second "Label1". Each new control should get the next name that no control on the page already uses, so that script names stay unique.

Right now AddNewControl takes whatever _controlCounter.GetNextName(kind) returns and passes it to ControlFactory.CreateControl. It never checks the controls already on _page. The counter probably starts fresh when a page is opened from disk, so its first suggestion for a kind can match a control that was loaded with the page. I could try to seed the counter from the loaded controls. But a check where names are handed out covers every way controls can come onto the page. So I'll keep asking the counter for its next name until no IScriptName control in _page.Controls reports that name through GetScriptName.

The loop ends, because the counter moves forward on each call and the page holds only a finite set of names. Controls that don't implement IScriptName are ignored. If CreateControl returns null, the method still returns null. The doc comment should say the name is unique on the page. A test should reopen a saved page that already has Label1, add a Label, and expect the name Label2.